Several test classes each carry their own private copy of the same small helpers. One resets the server's saved state and the device's settings file and builds a fresh player store from the seed data. The other reads back a player as the running server saved it. The copies can drift apart, and a fix made in one is missed in the others. Each helper should have a single definition that the other test classes reuse.

EventsTests has a private NewServerState. It deletes GameServer.DefaultStateFile and the settings file under Application.persistentDataPath, then returns a new PlayerStore built from SeedData.Load(GameServer.DefaultDataFile) and saved to the default state file. Two event tests call it. PvETests probably holds the same helper, so I make EventsTests call PvETests.NewServerState and drop its own copy. That copy is the only use of System.IO here, so the using goes with it. I still need to check that the PvETests version is reachable from this class, meaning internal or public, and that it deletes the same two files. Otherwise the events tests could start with leftover settings.

ShopTests has the same issue with Saved, which rebuilds a PlayerStore from seed data and the state file and picks the player by device id. PvPTests already has an equivalent Saved, so I widen it from private to internal and point ShopTests at PvPTests.Saved. Its orphaned doc comment goes away too, leaving the shop-opening helper's summary in place.

I could instead move both helpers into a new shared test-support class. But they already sit where they fit, on PvETests and PvPTests, and calling them there is the smallest change that removes the duplication.

No behaviour should change, so the existing tests are the check. The two event tests should still start from seeded players with no saved settings. The Prime Day purchase test should still read 350 and then 400 bought gems from the saved record.